The scene-building code uses short, cryptic local and parameter names: one-letter loop variables and lambda parameters, and abbreviations like `lc`, `t`, `fb` and `ui`. In the catalogue setup this shows up as `c` in the character loop, `s` in the skin lookup and `lc` for the language controller. Someone reading the long blocks of assignments has to keep scrolling back to learn what the abbreviation refers to. I want these names spelled out in full, across the builder files, so the code reads on its own. Nothing else should change: the same objects, values, strings and order.

Right now the catalogue setup builds three characters and then loops over `Characters`, giving each one `mainTheme` as its default track and `none` as its default accessory. After the loop it overrides `girl.defaultTrack` with `electro`. The loop variable is `c`. A little further on, the welcome bundle picks a skin with `Skins.Find(s => s.unlockId == "S_000011")`. The `Texts` method takes the language controller as `lc`, and its body is a long list of `lc.something = Builder.PerLanguage(...)` assignments. That list covers continue, equip, level, failed, rarity, the coin titles and descriptions, rental, high score, share, day and the language fonts.

Nothing here is broken. The problem is readability. In a method that is almost entirely `lc.` prefixes, the reader has to look up at the signature to learn what `lc` is. Single letters like `c` and `s` are tolerable in a two-line lambda, but they tell you nothing at a glance. The same habit appears in the other builders: `t` and `ui` for a canvas transform, `fb` for the Facebook popup object, `ui` for the `PinballUI` component, and `a`/`s`/`t` in the tutorial item lookups. I want one consistent rule: a name says what the thing is. So `c` becomes `character`, `s` becomes `skin` and `lc` becomes `languageController`.

I could add comments or `using` aliases instead, but both leave the cryptic name at every use site, which is where people actually read it. I could also switch the `Texts` method to an object initializer or `with`-style grouping to cut the repetition. That would restructure the code, and I only want a rename. A pure rename keeps the order of assignments, every string literal and every call exactly as they are, so reviewing it means checking identifiers and nothing else.

Edge cases to check:
- Shadowing. `character` must not collide with an existing local or field in that method. Since `Character(...)` is the factory method and C# distinguishes that from a local of a different case, this is fine.
- `skin` inside the lambda must not clash with an outer local of the same name. I need to look at the surrounding method before settling on it.
- `Texts` is public and static, so renaming its parameter affects only callers that pass it by name. That is probably none, but I should search to confirm.
- In the pinball builder, naming the local `pinballUI` matches the existing `controller.pinballUI` field. That is legal because one is a member access, but I should make sure no other local there is already called `pinballUI`.
- For the character-select canvas, `ui` is also the parameter name of `Controls` and the other helpers. Those signatures should be renamed to match, so the same transform doesn't go by two names.

The same pass runs across the other builder files: the loading canvas and Facebook popup in the first scene, the pinball UI setup, and the character-select canvas and its helper signatures. Each local, lambda parameter and method parameter is renamed consistently within its own scope, and anything those files reference from the catalogue keeps its current member names.

There is no behaviour to test. The check is that the project compiles and that running the scene builders produces the same hierarchy, component values and localized strings as before. If the generated scenes or assets are kept under version control, rebuilding them should leave them byte-identical or show no meaningful differences. That confirms the rename stayed purely cosmetic.